The English comment above the inspected-area computation in HDevelopExport runs as two very long lines. It is hard to read in the editor and in side-by-side views. It should be rewrapped to a normal width with the wording unchanged, so maintainers can read it without scrolling.

The comment explains how ho_RegionInner is built. The cell region ho_i_RegionInter2 is eroded by 31, because the edge band is left to CheckEdge. The exclusion zone DiffRect is then taken out, and so is the corner cut-off DiffEdge, which arrives at full resolution and is halved first. The content is correct and useful. The problem is only that it sits on two overlong lines, while the surrounding code is much narrower.

I will rewrap it into three shorter lines of the same sentence and keep every word, including the number 31 and the names CheckEdge, DiffRect and DiffEdge, so the meaning cannot drift. I am leaving the Chinese heading comment above it and the ErosionRectangle1 call below it exactly as they are. Nothing executable changes, so there is no behaviour for a test to check. A build that still compiles is enough.